Checking a microflow action that uses a domain-to-XML mapping crashes the modeler in two cases. One is when the referenced mapping no longer exists. The other is when the mapping variable name no longer matches any variable in scope. Both can happen after deletions or renames. The consistency check should report a clear error on the action's parameter in each case instead of throwing, so users can see and fix the broken reference.

Right now, when MappingId is non-null, the check resolves it with MappingId.Resolve(this) and calls mapping.CanBeUsedFor(parameterInfo) with no null test. The comment there assumes the identifier always points to an existing mapping. If the mapping has been deleted or the reference is broken, this is a null dereference. Further down, the code looks up the mapping's parameter variable with First on Container.Container.ScopeVariables by MappingVariableName. That throws when no variable has that name. The comment says this relies on RenameVariable and usage tracking to keep the names in step, and that assumption is evidently too strong. A checker should report problems, not crash on them.

For the mapping, I'll add a null test. It adds the error "Domain-to-XML mapping could not be found." at this action and parameterName, then returns, because none of the later checks mean anything without a mapping. For the variable, I'll switch to FirstOrDefault. When the result is null, I report "Domain-to-XML mapping parameter '{0}' does not exist." with the name. Otherwise I keep the existing type-compatibility check as an else branch. Making Resolve or First stricter elsewhere would not help, because stale references in models are legitimate input. Tests should cover a deleted mapping and an unknown variable name, and assert that each gives exactly its error at the right parameter, with no exception.